The profile loader in the Profile class holds the root "Profile" element in a variable named mapDocNode. That name suggests a map document, not a player profile, and the same node is used for the checksum, version, name, options, tools, states and the map section. Anyone reading or changing the load code has to work out what the variable really is. The name should say what the node is. Loading must behave exactly as it does now. This fits a wider cleanup that gives vague local names meaningful ones across the codebase.

The load routine reads the file into an XmlDocument and selects the "Profile" element into mapDocNode. It then uses that node for everything that follows. It finds the "checksum" child, parses it as a uint and removes it from the tree, then writes the document out with indenting. After some further checks it selects "Profile" again into the same variable and compares its "Version" attribute with Profiles.Version. It reads Name, LastLevel and Current, and pulls "Options", "ToolMap/Tool" and "States/State" from it. Finally it passes the node to map.Load. Since almost none of this is about a map, the name misleads.

The cause is simply a poor local name, probably kept because map.Load is the last call and takes the node. I am renaming it to profileNode, which matches the XPath "Profile" it is selected with and its role as the root of the whole save. I considered naming it after the map, or splitting it into one variable per section. I reject that: the second select reassigns the same variable, and map.Load gets the whole profile element, not a map child. So a single variable named for the element it holds is the honest choice. I'm not adding any helper or changing the control flow.

The edge cases are about not changing behaviour by accident. Both null checks must still log "file reading error" and return false. The missing-checksum path must still log "no checksum node". The version mismatch must still clear doc and return false. RemoveChild must still act on the same node, so the checksum is still stripped before serialisation. Every use has to be renamed, including the reassignment after the checksum step and the map.Load argument, or the file won't compile. There must be no leftover mapDocNode that could shadow or miss a use. The options parsing reads from optionsNode, not the renamed variable, so it is untouched.

This is one file in a broader pass that renames generic locals elsewhere. Examples are result to levelSeconds, texture2D to illustration, str to iniPath, btnok to skipButton, gameObject to movieFadeObject, and num to step or rate. Each of those is local to its method. Here I only need to touch this method. The name is local, so no callers or serialized data depend on it. The XML element and attribute names stay exactly as they are, so existing save files keep loading.

A test should load a saved profile before and after the change and confirm the same outcome. Name, lastLevel, the current flag, the options values, the tool map, the states and the map contents should all come out the same. It should also check that a file without a checksum node and a file with a different Version attribute are still rejected with false.